Loading all declarations with their unprinted reading counts in getSveDeklaracijePoArtiklima gets slow as the XML file grows. Every declaration rescans all readings, which is quadratic. The result must stay the same, one entry per declaration with its count of unprinted readings, but computing it should scale linearly.

Right now getSveDeklaracijePoArtiklima loads the XML document. For each "deklaracija" element it walks every "ocitavanje" element again. It counts the ones whose artID string equals the declaration's artID and whose odstampana attribute casts to false. That is declarations times readings work. It also repeats the string attribute casts on every pass. With many articles and a long reading history this adds up.

I'll make one pass over the readings. It filters out the printed ones and groups the rest into a lookup keyed by (string)artID. Each declaration then takes the count of its lookup entry. I prefer a lookup to a dictionary of counts because indexing a missing key gives an empty sequence. Declarations with no unprinted readings still get 0 without special handling. Null artIDs on either side should still match each other as before, since ILookup accepts null keys. The (bool) cast on odstampana still throws if the attribute is missing, but now for every reading, not only those whose artID matches a declaration. A test should check per-declaration counts, including zero, printed readings being excluded, and declaration order being kept.